The HDF5 reader for a batch's copy-number reference only picks up parameters written as "key=value" text cells. When it reads the parameters of a batch's copy-number result files, it gets nothing useful. Those files keep their parameters as rows of a table with "key" and "val" columns, such as the "_&keyvals" tables. The result viewer and the tests need those parameters read, in file order, while reference files keep working as they do today.

Today GetAllParameters collects the tables of the named dataset or group. For each table it walks every row and every cell, and any text cell shaped like "key=value" becomes a parameter once its leading and trailing '#' and '%' are trimmed. A result file's keyvals table works differently. The key and the value sit in separate cells, so neither cell contains an '='. The reader therefore returns nothing for such tables, or returns the wrong things.

The fix belongs in the per-table helper. If the table has both a "key" and a "val" column, I add one pair per row, taking row["key"] and row["val"] as strings and using an empty string when a cell is null, and then stop. Any other table falls through to the existing text-cell scan, so reference normals files behave the same as before. I choose to detect the format from the columns rather than from the table name. That way it does not matter how the keyvals tables are named. It also avoids a separate reader type for result files, since this class already opens any HDF5 file.

Edge cases: a keyvals table whose value happens to contain "=" must not also be scanned as text. The early return prevents that. A missing group still gives an empty list. The class and method summaries need rewording to describe both formats. A test should write a table with key/val columns and check that the pairs come back in row order. It should also confirm that a reference table of "key=value" cells still parses as it does now.